The radio button that selects fingerprint engine version 10 on the main form is named "rbdten", while its sibling for version 9 is "rdbnine". The transposed prefix is a typo. It makes the control awkward to find, and UI automation that looks controls up by name has to use the misspelled name. The version-10 button should be named "rdbten", matching the rest of the radio buttons. That covers its field, its control name and its change handler. Behaviour must not change: selecting it still sets the engine version to 10.

The form declares a RadioButton field `rbdten`, creates it, and sets its properties. It labels the button "10", sets `Name = "rbdten"`, adds it to the form's controls, and wires `CheckedChanged` to `rbdten_CheckedChanged`. When the button is checked, that handler sets `g_sFPVer` to "10" and calls `axSolmetixMain2.SetFPEngineVersion(10)`. The sibling control is `rdbnine`, so "rbd" is just a swapped prefix. Nothing depends on the misspelling on purpose.

I'll rename everything consistently to `rdbten`: the field declaration, the constructor call, every property assignment, the `Name` string, the `Controls.Add` call, the handler method, and the `Checked` test inside the handler. I'm keeping the property values as they are: location, size, TabIndex 60, TabStop, text "10", and visual style. Only the identifier and name string change. I could leave the field alone and change only the runtime `Name` string, but that would leave two spellings for one control, which is worse than the current state. A full rename costs little because every reference in this file is in the same few places.

The `Name` string is the risky part, because anything that locates the control by name breaks silently instead of failing to compile. The UI test suite clicks "rbdten" in several scenarios: registering templates under both engine versions, switching versions before adding templates to the buffer, and verifying after a version switch. Those calls need to become "rdbten" together with this rename. I should also search the project for any other string or reflection lookups of "rbdten", such as resource files or settings, and for anything else that references the old handler name. I'd rather grep than assume there are none.

The existing tests are what should pin this down. Clicking "rdbten" has to find the control and switch the engine to version 10. The verify-after-switch scenario should still log "Verified :False" when a template registered under one version is checked against the other. That shows the handler is still wired to `CheckedChanged` and still calls `SetFPEngineVersion(10)`. If the lookup by name silently failed, those scenarios would diverge, so they also catch a missed reference.